The start test unlocks everything in one blanket call, so it cannot tell whether the individual unlocks actually work. The test should confirm that unlocking the second level and removing ads clear only those flags, while fun level 6 stays locked.

The test starts by checking the fresh-install flags: CHECK_FUN_5_LOCKED is false, while CHECK_FUN_6_LOCKED, CHECK_FUN_10_LOCKED, seconed_level_lock, forth_level_lock and removeads are all true. It then calls Utils.unlockAll(), relaunches, and asserts that CHECK_FUN_6_LOCKED, seconed_level_lock and removeads are all cleared. Because unlockAll clears every flag at once, the test passes even if the separate second-level and remove-ads paths are broken. It would also hide a leak where one of those paths clears fun level 6.

I want the test to go through the same GameManager entry points the game uses for each unlock, one for the second level and one for removing ads. Then I will check that seconed_level_lock and removeads end up false after Player.Reset, Launch and a short Player.Run. I will also assert that CHECK_FUN_6_LOCKED is still true, so neither call unlocks more than it should. I still need to confirm that those GameManager methods exist with static access and write to the same PlayerPrefsX keys. The test will not check forth_level_lock after the unlock.